The Safari history recovery class does not build against the current RecoveryBLL. It still reaches the recovery caches through the old RecoveryData namespace, and it does not implement the cache-cleanup member that the base recovery class now expects. It needs to compile again so that Safari history can still be recovered and exported.

Before a file export, the Safari history recovery asks the caches singleton to create the per-type export folder via CreateRecoverExportPath(RecoveryDataEnum.SafariHistory). It returns false if that fails; the folder has to exist first because CommonSaveFilePath returns null while SaveRecoveryPath is unset. The caches type is now referenced under Utility, so the reference through RecoveryData.RecoveryCaches no longer resolves. I only change the qualifier to Utility.RecoveryCaches and keep the call, its argument and the early return false. The singleton accessor is still called CreateInstence; I keep that spelling so it matches the type.

The class also lacks an override of CleanCachesData, which the base class probably now declares abstract. The voice-memo recovery uses an empty body for this. I do the same here, since this class keeps no cache of its own worth clearing. A test should check that an export with no save path set still returns false, and that a normal export still writes files.